The timing helpers that processors call in their block-writing methods have names that do not say what they do. "Get" and "free" a stopwatch read like pool management, not like starting and stopping a measurement. We want clear names so processor code reads plainly and new processors use the helpers correctly.

In VolumeFadeProcessor, WriteBlock and WriteBlockRange each open with GetStopWatch, which returns a Stopwatch. Each ends with FreeStopWatch on that same instance, and the fade work sits in between. The names sound like taking an object from a pool and handing it back, but callers only use them to time a block. I am renaming them on the base to StartTimer and StopTimer. The call pattern stays the same: a Stopwatch comes back and goes back in at the end. That keeps this a pure rename with no change in behaviour. I am not switching to a disposable scope, because every subclass follows the existing paired pattern and a rename keeps the edit mechanical.

The helpers are probably declared on SolidBase or something above it. That declaration and every other processor calling the old names still need a look, and all of them must move together or the build breaks. The same cleanup renames the unclear ParallelRunner.nhu to Run in LayoutEngine. A test should check that the fade output bytes do not change and that the timing totals still add up after each call.